The method that sends a doorbell message is hard to follow. Its locals are called str1, str2, str3, str4, num and num2, so a reader has to trace each assignment to learn that one is the port/device prefix, one is the outgoing text, one is the sound code and one is a byte count. That same text is later reused for the room list and stored as the device's main-screen info. I want the method to read clearly, with the same behaviour: the same strings, lengths, log output, delay and stored room-list info as today.

Today the method builds "ZQ_AP01" + devicePort + "=" + deviceNo + "-" into str1 and then fills str2 with the full message. That message is the prefix plus reultMsg. When a sound code is found, it becomes the prefix plus reultMsg plus the code. On a version 0 bell where reultMsg has no "@", reultMsg is first padded to 28 through PadMessage. On any bell version other than 0, every "@" is then replaced with char 13. num holds Encoding.Default.GetByteCount(str2), and str2 and num go to senddata and into the log line. Later, after the main-screen delegate returns 0, the method waits one second and reuses str2 and num for the room list. It queues them with AddBellMsgTask and stores str2 as MainScreenInfo in m_equInitialInfoMsg.

None of this is wrong. The trouble is that the names say nothing. The same str2 means "the call message" in one place and "the room-list message" in another. Without reading back, it is easy to mistake which string gets cached or which count is logged. The padding branch also adds a throwaway str4 that exists only to be joined.

I'll rename by role. str1 becomes prefix, str2 becomes message, str3 becomes soundCode, num becomes byteCount and num2 becomes soundLength. I'll also inline the padded text into the join in place of str4. I thought about giving the room-list message its own variable rather than reusing message. Keeping the reuse mirrors exactly what the code does now, and it keeps the rename free of side effects. The cached MainScreenInfo must still be the prefix plus bellAllRooms, which it is, because message is reassigned before it is stored. A separate variable would be clearer, but it can wait for a later change. soundLength is computed and clamped to at least 1 but never used afterward. I'm renaming it only and leaving it in place rather than deciding its fate in a naming pass.

The behaviour must not move in the edge cases. An empty soundMsg, or a soundMsg whose code lookup comes back empty, still sends the prefix plus the raw text with no padding. The "@" check that skips padding still looks at reultMsg, not the assembled message, and the char 13 replacement still runs on the whole message after it is built. The byte count must still come from Encoding.Default, not from string length, so Chinese text keeps its correct length. Inlining PadMessage into the join changes nothing about its evaluation order against the prefix.

Nothing outside this method needs to change. The locals aren't visible elsewhere, and the log text, the senddata call and the AddBellMsgTask arguments stay the same. The Chinese log literal must stay byte-for-byte, with only the variable names inside it changing.

A test for this should check the exact string and length handed to senddata in each case. The cases are: version 0 with a sound code and no "@", which should pad to 28; version 0 with "@"; a nonzero version, where "@" becomes char 13; and no sound code. It should also check that, after the delegate returns 0, the queued message and the stored MainScreenInfo both equal the prefix plus bellAllRooms, with a default-code-page byte count.